The Shelly connector carries small bits of clutter that make it harder to read. One log message calls `ToString()` on the door number while building a string. The version and model parsing put a trimmed substring into a local variable and return it straight away. `GetUserInfo` and `GetAllUserInfo` declare a DataTable that is never assigned and return it. I want this tidied so the code says directly what it does, with no change to behaviour. Both methods must still return null, not an empty table.

The log line in the door-activation path builds "Acionando porta/relé " + doorNumber.ToString() + .... The explicit ToString is redundant because string concatenation already converts the number. The firmware-version and model extraction each trim a substring of `result` between `valueStart` and `valueEnd`, stripping quotes and spaces, into a local named `version` or `model`. That local is returned on the next line and never used for anything else. `GetUserInfo(int)` and `GetAllUserInfo()` declare `DataTable retDt = null` before a try block. The try only throws, and the catch records `_lastErrorString` and raises `ErrorConnectingDevice`. Nothing ever assigns `retDt`, so both methods always return null.

I plan to drop the ToString call, return the trimmed substring directly, and make both DataTable methods end with `return null` after the try/catch. I don't want callers to start receiving an empty DataTable instead. Some of them may be checking for null, so that would change behaviour. The existing comment explains that callers get null rather than an empty table, so I'll keep it next to the return, where it now explains the literal null. The substring expressions, the trim characters and the `valueEnd > valueStart` guard I'm touching stay exactly as they are. The known quirk, where a value containing a comma is cut at the comma, is therefore unchanged, and this refactor shouldn't be mixed up with fixing it.

No other code depends on these locals, so nothing else needs to change. A test should pin down that version and model parsing return the same strings for representative responses, that both user-info methods still return null and still raise `ErrorConnectingDevice`, and that the log text is unchanged for a given door number.